When a user tries to invoice after the billing resolution's consecutive range is used up, or after the resolution's end date has passed, the form shows a warning but still goes on with the sale. An invoice with no valid resolution behind it should be blocked.

Right now the handler calls clsConsecutivos.ConsecutivoFacDisponible(consecutivoPredeterminado). When it returns false, the handler shows the "se ha superado el consecutivo" warning and then falls through to the rest of the method. The expiry check works the same way. It compares fechafinresolucion from dtConsecutivo, as yyyyMMdd integers, against today. If the end date is strictly earlier, it warns and continues. So both guards are only advisory, and invoice processing carries on after the MessageBox closes. The fix is to stop the method right after each warning with an early return. That matches how the other validations in this handler are probably written, and it avoids wrapping the remaining logic in an else.

The comparison stays strictly less-than, so a resolution that ends today is still accepted, as the existing comment says. A test should confirm three things: an exhausted range produces no invoice, an expired date produces no invoice, and an end date equal to today still lets the sale go through. I still need to check whether anything before these guards changes state, such as an open transaction or a disabled button, and would need to be undone before returning.